In the demo cockpit communication, opening a case for a user together with his computer can return the computer's sample record and not the user's. The case should show the user's record, including his tickets and pick lists, as a real server would.

Right now, after the 250 ms delay, the demo GetHealthCardData takes the first SampleData entry whose SampleDataId equals any requested identity's Id. So the result depends on the order of the sample records, not on which identity matters. When a request carries both a user and a computer identity, the computer's record can win if it comes first. Then the user's data, such as FullName in agnt-user and the M42Wpm ticket and pick-list tables, is missing.

I'll sort SampleData by whether a record matches an identity of class User, with those first, and then keep the existing FirstOrDefault match. That is a stable sort, so the fallback still picks the same record as today when no user record matches, and the null case stays the same. Reordering SampleData itself would only move the problem somewhere else.

A test should request Carl Klein with his computer and assert the user's FullName, the pick-list and ticket tables, and the hold-dialog reason constraints. It should then add a ticket identity and check the ticket name.